A few of the city and first-run tests check less than they should. The cinema-skip test confirms that skipping leads to the loading scene and resets the current fight level, but it never checks what happens to the player's stamina (Phy). The name and head-icon test proves the dialog is saved once, but not that it stays gone after a relaunch. The timed-task guide test builds its "past the guides" profile by hand and leaves out the upgrade guide. I want these tests to pin down the real behaviour so regressions show up.

At present the cinema test sets mCurFightLevel to 5, taps mSkip, runs the loop briefly, and asserts only that the scene is LoadingScene and that mCurFightLevel is back to 0. The skip path probably also spends stamina, as entering a level normally does, and nothing covers that. I'll set Phy to 10 before the tap and assert 8 afterwards. That fixes the exact amount spent. Before I rely on it, I still need to check in the skip handler that 2 is the intended cost.

The name test shows the dialog after the first level, saves a name and head icon, and checks PlayerPrefs. It never relaunches, so a bug that brings the dialog back on every start would pass. Launch already returns a directory, and the diamond test passes it back to Launch(dir) to reload the same profile, so I can reuse that here. After the relaunch I set mIsTeachGame0 again, go to the menu, and assert that SelectedHeadIcon is not shown. The test's name then has to change: the dialog is asked until it is saved, not just once.

The timed-task test sets mIsTeachGame0, mIsTeachAddeuip and OpenedLevel by hand but never mIsTeachUpgrade. So the upgrade guide could still be pending when the test taps its way through the city. That makes it less clear which guide the test is really exercising. The PastGuides helper already sets all three flags plus the level, so I'll call it with 3 instead. The helper sits further down the file with a comment about "a player". I'll move it up beside Launch and the other shared helpers, since more than one test now uses it, and call it a profile in the comment. Its body stays the same.

What the tests should pin down: skipping the cinema takes Phy from 10 to 8; the name dialog does not come back on a reload once the name is saved; and the timed-task guide is marked done from a profile that is past every city guide. No production code needs to change. If any of these assertions fail, that is a real bug to chase.